The collider scripts in the face-care minigame are cluttered with redundant qualifiers: an unused `using System;`, `base.gameObject`, `this.` field access, and fully qualified `UnityEngine.Object.Destroy`. Clean them up to read like normal Unity C# without changing any gameplay behaviour.

PimpleRemoverCollider imports System but uses nothing from it. It reaches its own object through `base.gameObject` and removes the Drag component with `UnityEngine.Object.Destroy`, even though the class derives from MonoBehaviour and inherits both `gameObject` and `Destroy`. The fully qualified name only helps when `System.Object` is also in scope and the bare name `Object` would be ambiguous. Once the System import is gone, that risk goes too, so plain `Destroy` and `gameObject` mean exactly the same thing. The name and tag checks, the particle and audio calls, the alpha fade and the iTween move all keep their current values.

The same pattern runs through the sibling colliders: Cream, Brush, FaceWash, MudMask and MintMask. I am applying the same cleanup to each so they stay consistent. That includes dropping `this.` on the sprite fields and simplifying the `string.Empty +` concatenation in BrushCollider's `Debug.Log` to just `col.name`. Nothing here changes behaviour, so the real checks are that the project still compiles and that each step of the minigame still ends with the tool tweening out.